The technology data editor forms no longer compile. Their control fields, such as the tool text boxes, the machining direction combo box, the check boxes and the myMaster reference, are declared in more than one part of the same partial class. The compiler rejects a second definition of a member with the same name, so the project fails to build. Each field should be declared exactly once, so the forms build again and behave as before, with no change to their layout or logic.

The partial class in this file opens its Variable region with declarations for myMaster and a long list of internal controls: txtRueckstellmass, txtWinkel, cboTool, cboBearbeitungsrichtung, chkHelix, chkTascheMitInseln, tbxSchlichtHoehe and more. These names are probably declared again in another part of the same class, most likely the part that builds the controls. C# does not allow one member to be defined twice across partial declarations, so the class does not build. The extended editor frmTechnologiedateneditor_erw has the same problem in two of its part files, and frmGravurtext has a similar one.

The other choice would be to keep these declarations and delete the ones in the part that builds the controls. I would rather have the fields sit next to the code that creates them. That is where a designer expects them, and where the controls are probably also added to the form. So I delete the whole block here and leave the region otherwise empty. The fields keep their names, so every use in this file still resolves. I still need to check that the other declaration uses the same type for each name. I also need to check its access level: these fields are internal here, and another form may reach them, so internal access must still be there.

This file cannot be fixed alone. The two _erw part files need their duplicates removed, and frmGravurtext needs its duplicates removed as well. There is no runtime behaviour to pin down here. The real test is a clean build of the whole project, followed by opening each of these forms to confirm that the controls still appear and the handlers still work.